In the auto-sized report columns, the width of each column follows only its data (and its summary value when it is totalled). The column header text is ignored, so a short-valued column with a long caption gets a truncated or cramped heading even when the band has plenty of free width. Headers should show in full whenever everything fits, while the current behaviour when space is short stays as it is.

At the moment, the column layout loop fills `treba[i]` from `Sirina(kolIme[i], kolZbroj[i])`, which measures the data and the formatted sum. It adds those widths into `ukupno` and compares the total with `slobodno`, the band width left over after fixed columns. When `ukupno > slobodno`, the `kolW == -2` text columns give up their claim so that numbers and dates stay whole. The header caption `naslov[i]` is never measured. I plan to measure each caption with a separate `Sirina(string)` overload. It uses the same Graphics setup with the `Dpi / 100f` scale, the `ColumnHeader.Font` (or `font10` when that is null), and the same +6 padding. Alongside `treba` I keep a second width per column, `Math.Max(treba[i], header)`, with its own running total.

I switch to the header-aware widths only when their whole sum fits in `slobodno`. I don't fold the header into `treba` unconditionally, because that would raise `ukupno` and push tables that fit today into the truncation path. Although the swap happens before the `ukupno > slobodno` check, that check still uses the data-only total. This is correct: if the header widths fit, the data widths also fit. Columns that skip the width branch keep zero in both arrays. A test should cover three cases: a narrow numeric column with a long caption gets the caption width when the band has room, a crowded layout still produces the old widths, and a null header font falls back without errors.